For screw-connected assemblies, the detailed calculation in the report comes out empty. Each design result carries the screw counts, but not the values behind them. The report cannot show the screw's characteristic capacities from the catalogue (withdrawal, tensile, shear). It also cannot show the governing check, with its screw count, F_Rk, kmod, γM, F_Rd, F_Ed, η and the load case that governs. The member characteristic resistances on each product are also left unfilled. Engineers need this breakdown in the printed report to verify a screw selection, so every candidate result should carry it.

Today the design-input routine works out kmod and gammaM, clears the candidate list, and builds one candidate for each available screw whose length fits the stack. It does this for every perpendicular row count up to maxPerpendicularRows and every parallel count. When the engine's sections are read back, each section finds or creates an AssemblyScrewDesignResult keyed by ProductID and appends an AssemblyDesignResult. That result holds the counts, pass status and ratio, but no Equations list. The product's Member1CharacteristicResistances and Member2CharacteristicResistances are never filled either. The report subreports select RDEquation entries by ID: DUBFaxRkEquation takes IDs 54 to 57, and the check is ID 100. With no entries they have nothing to print.

Most of the values are already at hand when a result is read. The candidate tuple gives the Screw, so AxialCapacity, TensileCapacity and ShearCapacity come straight from the catalogue. The perpendicular and parallel counts give n as their product. The section gives resistance, action, ratio and loadcase. Only kmod and gammaM are missing, because they are locals of the input method and the results are parsed later. I will store them in two fields, lastKmod and lastGammaM, next to the candidate list and set at the same moment it is cleared. That keeps them tied to the same run. Working them out again in the output path would repeat the branch on Project.CustomSFSGammaMV and CustomSFSGammaMTax, and the two copies could drift apart.

I will put the equation building in a helper, DetailedEquations, so the section loop stays readable. The layout depends on how many members there are. For DUBConfig.B, where the third member is structural, the report expects 54, 55 and 56: 54 holds the per-member withdrawal values and the screw's F_tens,k, 55 the other per-member values, and 56 the screw's F_ax,Rk. In every other case it expects 57, which holds F_ax,Rk, F_ax,Rk,1, F_ax,Rk,2 and F_tens,k. The engine does not give me per-member capacities here, so those slots are 0. The doc comment will say so, so nobody mistakes the zeros for computed values. For the check in 100, F_Rk is ShearCapacity when Check is "Shear" and AxialCapacity otherwise. The results are keyed by the parsed load case, with a LoadCase named after its number.

I will take the variable IDs for 100 from ScrewEquation.FindByID, in catalogue order, as the other subreports do, so the report columns match the values. If the catalogue has no equation 100, Variables stays null instead of throwing. int.Parse on result["loadcase"] uses the invariant culture, but it still needs a look whether the engine always writes that key. If it does not, parsing will fail.

I will also fill the characteristic resistances on both members when the product is first created: FTaxRk, Ftensk and FvRk from the screw. This happens once per product, not once per design result, because they depend only on the screw. I should check that the report reads these properties for this assembly kind, and that the ScrewCheck catalogue entries for 54 to 57 and 100 exist with types the subreports accept.

A test should run a design for a two-member case and for config B with a structural third member. It should check the equation IDs produced for each. It should check that the capacity values match the catalogue screw, with zeros in the member slots. It should check that equation 100 holds n equal to the perpendicular count times the parallel count, the F_Rk that matches Check, the same kmod and γM the input used, and the engine's resistance, action and ratio under the right load case key. A second run with different modification factors should confirm the stored kmod and γM follow the latest input.